The tracing wrapper for result-set metadata declares every forwarding method with a meaningless parameter name, arg0. Anyone reading the class, hovering over it in an IDE, or calling it with named arguments cannot tell from the signature what the integer is. For most methods it is a column index; for isWrapperFor and unwrap it is the interface class being asked about. Please give these parameters names that say what they are. Nothing about the trace output or the forwarding behaviour should change. The goal is readability, in line with the other tracing wrappers in the same namespace.

Every public method in this wrapper follows one shape. It writes a call line built from _inner, the method name, " (" and the argument, then ")", for example "X.isReadOnly (3)". Inside a try it forwards the same argument to _inner, writes "=> " plus the result, and returns that result unchanged. The argument is always named arg0. For isReadOnly, getCatalogName, getColumnClassName, getColumnDisplaySize, getColumnLabel, getColumnName, getColumnType, getColumnTypeName, getPrecision, getScale, getSchemaName, getTableName, isAutoIncrement, isCaseSensitive, isCurrency, isDefinitelyWritable, isNullable, isSearchable, isSigned and isWritable, that int is the column index. For isWrapperFor and unwrap it is a java.lang.Class naming the interface.

The problem is only in naming. arg0 carries no meaning. The comments already have to explain that the line shows "its column index", which is what the parameter name should say. The wrappers being renamed alongside this one move to names such as type, iface, columnIndex and columnLabel, so leaving this file on arg0 would make it the odd one out.

I'll rename the int parameter to column in all twenty column methods, and the Class parameter to iface in isWrapperFor and unwrap. column is short and covers every metadata accessor here. iface matches what the neighbouring wrapper now uses for the same two methods. I considered columnIndex, as the updateSQLXML wrapper uses. But here there is no label overload to tell apart from the index, so plain column is enough and keeps the lines shorter. The rename has to reach every place each method uses the parameter: its declaration, the append in the trace line, and the forwarded call to _inner. Missing any one of them would either fail to compile or leave a stray arg0.

Runtime behaviour does not change. The same value is appended with the same append overload, so the trace text is identical, including "=> " lines and the numeric nullability code from isNullable. The try structure and the catch blocks below each call are untouched. The existing comments about tracing before the inner call, about a failed cast in isWrapperFor and unwrap happening outside the try, and about unwrap's result being written through its toString stay as they are.

One thing does need a look. C# lets callers pass arguments by name, so any call written as getColumnName(arg0: 2) stops compiling after the rename. I should search the project for named uses of arg0 against these methods. Any subclass overriding these virtual methods keeps working, because overrides may use their own parameter names, but I might rename theirs too for consistency. Reflection or documentation that refers to parameter names should also be checked, though I expect none.

A test should pin down that the trace output is byte-for-byte what it was. Wrap a stub metadata object, call isReadOnly(3), and check that the tracer received the inner object's string form followed by ".isReadOnly (3)", then "=> true" or "=> false" as the stub returns. Also check that the stub saw column 3. A similar check for isWrapperFor with a class argument, and for isNullable returning a plain integer, covers the other parameter kinds and confirms the rename altered nothing observable.